In the pause menu, the GUI.DrawTexture call that draws direksiBoyutText builds its rectangle by wrapping one Rect inside another. That is redundant and confusing, and it may not build on every Unity version we target. The texture should draw exactly as it does now.

While the menu shows, the code hides and locks the cursor, then draws direksiBoyutText with ScaleToFit, alpha blending and a 3.56 aspect. The rectangle comes from a Rect built from screen fractions, which is then passed straight into a second Rect constructor. That outer wrapper only copies the inner value, so the wanted geometry is already the inner rect. Whether a Rect(Rect) overload exists depends on the engine version. Even where it exists, the wrapper makes the call harder to read.

I'll drop the outer constructor and pass the inner Rect directly. Its four arithmetic expressions stay exactly as they are, and so do the texture and the ScaleToFit, true, 3.56f arguments, so placement and scaling do not change. I'd rather not reshape the expressions into cached variables here, because that would widen the edit past the actual problem. Only this file changes, though other files probably still need a look for the same double-wrapping pattern. To check, the script should compile and the texture should appear at the same spot and size when paused.